The file editor form in LtmVew still calls its main text box by the designer default name, textBox1. The form is small, but the name says nothing about what the control holds, and it shows up wherever the file is loaded, configured and saved. Other forms in the app have the same problem, with names like textBoxPlaceName, Info, pathx, bj and SetStatus_* that don't match what they hold or do. I'd like the editor's text box renamed to describe its role, the file contents. Nothing the user sees should change: loading, editing, Escape handling and saving should all work exactly as they do now.

FrmEditFilTxt holds one multiline TextBox, declared as the readonly field textBox1, and a BtnSave button. The layout method docks the text box to fill the form and sets its location, size, tab index, scroll bars and designer Name string. It adds BtnSave to Controls before the text box so the button stays in front of the fill-docked box. The constructor reads the file as UTF-8 into the box, or clears it if the file is missing. After that it turns on KeyPreview, sets Multiline and AcceptsReturn, and switches ScrollBars from Both to Vertical. The save handler writes the box's Text back with UTF-8 and closes the form with OK.

The only problem is the name. textBox1 is a generic default, and anyone reading the load or save path has to look up what the control holds. Since the form edits one file's contents, I'll call it textBoxContent. I considered naming it after the file, but the form takes an arbitrary path, so a name about the role fits better than one about a particular use.

The rename touches every reference in the file: the field, each property assignment in the layout, the Controls.Add call, the read and the clear in the constructor, the three settings after KeyPreview, and the write in the save handler. Two string-like spots need care. The Name property is literally "textBox1", and I'll change it to "textBoxContent" so the runtime name matches the field. Anything looking the control up by name would have to change with it, so I should search the project for that string. The comment above the layout block and the one explaining the Controls.Add order also say textBox1, and I'll update them so they don't mention a name that no longer exists. The field is private, so nothing outside the class can reference it directly. I'll still grep for textBox1 in case a partial or designer file refers to it.

I'm deliberately leaving behaviour alone. The order of adding controls, the double ScrollBars assignment, the UTF-8 byte-order mark on write and the form's Name "FrmEditContent" all stay as they are. This is a naming pass, and folding fixes into it would make it harder to review. The same pass covers the title editor, the time zone label, the drag handlers and the main form's painting and path locals, each renamed for what it represents.

For testing, opening the editor on an existing Hebrew file should show the same text, and saving should write the same UTF-8 bytes as before. A missing file should give an empty box. Enter should still insert newlines, Escape should still be caught through KeyPreview, and BtnSave should still appear above the text box.